Distance clipping breaks when one of the managed renderers sits at the scene root. The lookup for its "_blend" sibling assumes a parent and fails. Root-level renderers should be handled like parented ones: reuse an existing blend copy if there is one, otherwise fall through to making a copy.

For each entry in renderObjects, the code goes to gameObject.transform.parent and calls Find with the object's name plus "_blend". When the renderer has no parent, transform.parent is null, so that call fails. The comment above it even says a renderer without a parent fails here. Any root-level object in the list therefore breaks the setup. I want the parent case left exactly as it is. When there is no parent, I'll look for the blend copy among the root objects with GameObject.Find and a leading "/", which restricts the match to the top level, the same place a sibling of a root object would live.

If nothing is found, alphaObject stays null and the existing else branch creates the copy. That branch still needs a look, because it places the copy "under the same parent" and may also touch a null parent. A test should cover a root renderer both with and without an existing "_blend" object, plus a nested one, and check that no error is thrown.